The licensing code in this activation runtime mixes two naming prefixes. Result and session types such as the refresh result and the local initialization result already use the Sila name, but the route, refresh-status and local-initialization-status enumerations are still referenced under the older Velrato prefix. Those enumerations are moving to the Sila name, so the code should use the new names everywhere it compares routes or sets statuses. Every route decision, message and status must stay exactly as it is. Only the names change.

In this part of the partial module, several places still use the Velrato-prefixed enums next to Sila-prefixed result types. The status message checks `work.Route` against the None member. The billing-start override checks for the Grouped route before reading `DeviceTerms` from `_groupedResult.DeviceLease`. `StaleGroupedRefresh` builds an Inconclusive result with "STALE_CONTEXT". The local initialization result picks Activated or Denied. Once the enums carry the Sila name, these references no longer resolve, so they have to follow.

I am updating each reference in place. I am not adding an alias or keeping the old enum names alive through a shim. A shim would keep the mixed naming that this work is meant to remove. It would also leave two spellings for the same values in a module that already uses the Sila result types. Member names (None, Grouped, Inconclusive, Activated, Denied) stay the same, so behaviour does not change.

I am deliberately leaving some names alone. The module itself is still `VelratoActivationRuntime`. `VelratoCloudRuntime.TrialCaption`, `VelratoGroupedRootResolver` and `VelratoActivationLog` also keep their names. Renaming those is a separate step.

The other parts of this partial module need the same treatment. That includes the Legacy and Unknown route checks, the Healthy, Denied and Error refresh statuses, and the Ready, NotActivated and LoadFailed initialization statuses. The grouped coordinator, the device identity, and the entry dialog layout used by `frmActivate` move along with them. I still need to search the whole project for any remaining Velrato-prefixed enum references, so the build doesn't break somewhere I haven't looked.

A test should confirm the outputs are unchanged:
- `StaleGroupedRefresh` still returns an Inconclusive status with "STALE_CONTEXT".
- A None route still produces the same Arabic prompt.
- Allowed and denied local initialization still map to Activated and Denied.